When I create an OPC UA device through the device_upsert tool, a resourcePath I pass is not used. The endpoint path can only come from an address pasted into host. It should be set from resourcePath just as port is, so a server path like UA/Lab can be given directly.

Right now CreateOpcUaDeviceAsync passes host and port on to CreateNetworkDeviceAsync. In the resource-path slot it passes a literal null, so the only resource path a device gets is whatever CreateNetworkDeviceAsync takes from an address in host. The device_upsert handler already has a resourcePath value in scope, but it does not pass it to the OPC UA creator. So a caller who sets host and port separately has no way to give the endpoint path. The fix is to add a resourcePath parameter and forward it into that slot, the same way port is forwarded. I should not invent a new OPC UA-specific path field.

The call site in the upsert handler needs the new argument, and its comment should say that a port and resource path given here, or in the address pasted in host, are the server's. The doc summary changes to match. When resourcePath is null, behaviour should stay as before, with the path coming from the pasted address. I still need to check in CreateNetworkDeviceAsync which one wins when both are given. The MCP host test should upsert an OPC UA device with host, port 4841 and resourcePath "UA/Lab", then assert that the stored device has both Port and ResourcePath set.